When an unlocked story is chosen on the story select screen, the confirmation reports Close, the same result as a plain dismissal. The caller then has to check the item's state again to tell "play this" apart from "cancel". The confirmation should report Read for unlocked items so the result alone tells the caller what to do.

Today ConfirmStory starts its result from the item's OpenType. It uses Lock for a locked item and Close for everything else. The existing comment admits the cost: a caller getting Close from an unlocked item has to treat it as a dismissal and look at the item again. The new story select screen wants to act only on the confirm result: play when unlocked, go to the skill tree for a card lock, go to the event top for an event lock. So the unlocked default becomes Read. Locked items still start at Lock, and the comment now says the LockCard and LockEvent cases below may replace it. I also remove the unused Scenario.Windows and Collection usings. IObservable becomes System.IObservable, probably because UniRx's own IObservable clashes once those usings change.

Any other caller that matched on Close for unlocked items still needs a look, since those items now return Read. A test should check that an unlocked item confirms as Read, that a plain locked item stays Lock, and that a real dismissal still comes back as Close.